Client-to-server message IDs are a mess. Some calls use ClientCalls, some ClPacket, NetworkProtocol or NetworkTags, cast to byte, int or ushort. The emergency vehicle siren toggle, like every other client call, should go through one consistent packet ID set, so that client and server agree on what each message means.

Right now SirenOnAction and SirenOffAction send (byte)ClientCalls.SirenSetting with a single bool argument, true or false, over Channel.Reliable. Other client actions reach the server through ClientCalls, ClPacket, NetworkProtocol and NetworkTags, with mixed casts (the apartment sale even casts to int). With that many enums it is hard to be sure an ID means the same thing on both ends. I'm moving every outgoing call onto the single Packets enum, always cast to byte. For the siren that is Packets.SetSiren.

The payload stays the same, a bool wrapped in an object array, and so does the channel. Only the ID changes. I still need to check how the server decodes SetSiren, and that the server handler for it expects the same bool argument. A test should check that toggling the siren on and off sends Packets.SetSiren with true and false, and that the server applies it.